Settings are read from the settings XML file only once, on first access, and then kept in memory for the life of the process. When the preferences window opens it can show stale values if the file changed since. Opening the window should show what is currently saved.

Right now the settings class fills its static `table` lazily inside the `Row` getter. It does so only when `table` is null, building a `DataSet` named "ApplicationSettings", reading `SettingsFilePath` if the file exists, and adding the table and an empty row if missing. After that first read nothing ever re-reads the file. So the window's `LoadPreferences` probably shows whatever was cached earlier, not the current file. I'll pull that body out into a public static `Load` that always rebuilds `table`. `Row` keeps calling it when `table` is null, so lazy access elsewhere still works.

The window then calls `Settings.Load()` just before `LoadPreferences()`. A reload is better than a per-access file check because it is simple and runs only at a clear point. Load replaces the table, so any unsaved in-memory edits are dropped; the window is the place where that is expected. A missing file or missing table still gives one empty row. A test should change the file after a first read, reopen the window, and see the new values.